In the permissions editor, renaming a server group wipes all of that group's permissions on the server, because the update goes out with an empty permission set. Creating a group also leaves the list showing an id guessed on the client, which can differ from the server's real group. Renames should keep the group's current permissions, and new groups should show the server's actual entry and id.

Right now OnRenameGroup calls UpdateServerGroup with a bitmask of 0, so every rename resets the group's rights on the server. The Permissions rows for the selected group already hold the granted state. I'll build the mask from them the same way OnSave does: bit i is set when Permissions[i].Granted is true, and the loop stops at 32 entries because the mask is a uint. An alternative is to skip sending permissions on rename, but UpdateServerGroup takes the mask, and sending the current rows keeps it consistent with OnSave. One thing I still need to check: the rows must belong to SelectedGroup and not to a group that was selected earlier. Unsaved toggles will now go to the server along with the rename, which is probably what the user expects.

For OnAddGroup, the local id is the current max plus 1, or 100 when the list is empty. It is never reconciled with the server. Instead of waiting for a reply tied to the create call, I'll call RequestGroupList after the local add, so the incoming list replaces the placeholder with the server's group and id. I still need to confirm that the list handler replaces Groups and remaps _groupPerms, not appends to them. Offline, _net is null, so the local entry stays as it is. A test should check that a rename sends the granted bits rather than 0, and that a create is followed by a group-list request.